A chat message today carries only its text, a sender name as a plain string, and a colour. The chat window now needs more than that. It needs to know which online user sent a line, not just a name, so that clicking or spectating can work from it. It needs to keep the formatted form of the text. It needs to lay each line out as a first column (the time and sender, or a whole notice) with the text wrapped beside it. Messages must also be copyable into another channel without the copies sharing on-screen sprites.

Right now `NotificationMessage` is a plain holder. It has `Text`, a string `Sender` and `Colour`, set once through a constructor taking (text, sender, colour). Nothing in it knows about the user behind a line or how the line is drawn, so the chat view has to rebuild that itself. The sender can't be more than a name. The new channel and tab code, and the spectate and word-filter helpers, want a real `OnlineUser` they can act on. They also want a line that already knows its height and can be moved as the list scrolls.

I'm reshaping the class around what a chat row is. `Name` is the first column, which holds the whole notice for a bare notice. Then come `Text` and `Colour`, plus an optional `OnlineUser Sender` and a mutable `Parsed` slot for what TextMarkup makes of the text. The three-argument form without a user chains to the full constructor with null. The layout goes in a separate `ChatLine` built on first request through `abma`, with `abmc` telling whether one exists yet, so messages that are never scrolled into view cost no sprites. I could have built the sprites eagerly in the constructor, but most stored messages are never drawn, so I'm building them lazily. The short accessor names such as `ablt`, `ablw` and `ojz` have an unclear origin. I keep them only as thin aliases over the readable members, because the new callers use them.

For `ChatLine`, the name sprite sits at zero. The text starts after it, at the name's measured width divided by `Drawable2.TextureDensity` plus 3, or at 0 when the name is empty. The text wraps to the display width minus 10 minus that indent. The height is the larger of the two measured heights, scaled the same way. Moving a line shifts every sprite by the difference from the last position rather than setting it outright, because the text sprite carries its indent offset. Disposal disposes all sprites. `Clone` is a memberwise copy with the line cleared. Without that, disposing one channel's copy would tear down sprites still shown in another.

The constructor order changes from (text, sender, colour) to (name, text, colour), and every caller has to be revisited. Both leading arguments are strings, so a missed call would still compile and just swap the columns. Tests should check several things. The line is created once and reused. A clone has no line and does not share sprites. Two successive moves land the sprites at the right absolute places. An empty name gives zero indent.